WinWindow carries two local variables whose values are never used: a level count fetched from LevelInfo when the window sets up its buttons and score, and an icon name built inside the reward-animation loop. They add clutter and compiler warnings. They should go, with no change in behaviour.

In the setup code, WinWindow calls LevelInfo.GetAllMapNum("allNormalMapInfo") and stores the result in `level`. Nothing after that reads `level`. The score layout and text depend only on Game.GetInstence().Score and the "Win_2" language string. In the loop that runs twice to play the restore animation, `item_icon` is built as "img_icon_" + i. The loop's work then goes through item_num_string and item_num_string_double, and `item_icon` is never read. Both are dead locals, probably left over from earlier layouts.

The one thing to check before deleting is that GetAllMapNum has no side effect the window relies on, such as loading or caching map info. If it did, I would keep the call and just drop the assignment. Building the string has no side effects. There is nothing new to test. The win screen should still show the score row only when Score > 0, and the two reward counters should animate the same as before.